The graphics tests build the settings UI by hand in each test. They create a bare prefab, wire its toggles, and drop a page-switcher next to an unrelated camera demo. Because of this they don't exercise the UI the way a player reaches it: the battle's pause menu opens the graphics debugger, and that debugger shows its pages. The debug page switch check is bolted onto the bloom/UV/orbit test. I want these scenarios driven through the real battle and pause-menu path. I also want the interactive driver to accept clicks at a screen point.

Today the G21 test in this file builds a MinimumFxPro camera, a CamRotate orbit, a UV-rotating quad, and two bare "Page" objects under a C4GraphicsDebugger_SwithcPage. After 59 steps it checks the bloom weights, the rotation matrix and the orbit. It then uses a local ClickAt helper that sets EngineHost.MousePosition and presses and releases button 0 over two steps. It clicks the OnGUI switch button 300 px in from the right and 50 px below the top twice, and checks that the pages flip and wrap back. The page switch has nothing to do with weights or orbit. Its setup is artificial: the pages are bare objects, not the debugger's real pages reached from the pause menu.

The graphics tests are moving to a shared scene builder. In it, the pause menu's Graphics button opens an instance of the C4_GraphicsSettingDebugger prefab, whose first page is the player's settings page. That makes it the natural place to test page switching. I'll strip the page part from G21 and rename the test to DebugToolsComputeWeightsMatrixAndOrbit. The test keeps the fx, orbit and quad setup, the 59 steps, its asserts and the empty-exceptions check. The local ClickAt goes away. A public Game.ClickAt sets the mouse position and calls Game.Click, so any test and the console driver can share it. I'm not keeping a per-file copy that would drift.

The Program help text and parser should take "click <x> <y>" when both words parse as floats. Otherwise they fall back to the hierarchy path. A one-word path or a path containing a space must still work, so I parse the point only when there are exactly two words. The page switch, including the wrap back to the first page, needs re-pinning in the battle-based tests. It should be clicked through Game.ClickAt at the switcher's button coordinates. The exact position still needs checking against the switcher's OnGUI layout.